The read-only handling of selectable controls with a live editor is tied to the NotUserWriteable mode flag. The state that should actually decide whether a field is read-only is the flag marking the field as bound through a configuration data connection relation. While this is set, the live control should stay hidden and the item should draw its own content. Focus should be handed over correctly when the item goes into or out of that state. This matters because fields fed by a data connection must not be typed into, and their on-screen look and focus must stay consistent.

This base class for selectable controls treats Modie.NotUserWriteable as its read-only switch in four places. The Modus setter reads the flag before calling the base setter. Afterwards, if the item is focused, it focuses RefControl when the flag was cleared, or runs CheckLostFocusUndoAction when it was set. ControlIsVisible shows the live control only when not in Edit, not read-only, and after ControlInitalized. RedrawIfNecessary does a full base redraw in Edit or read-only mode and otherwise only invalidates the thumbnail. ControlLeave keeps Focused only while read-only. The read-only condition I need is Modie.ConfigDataConnectRelation, so every one of these checks has to switch to that flag.

I am doing a plain swap of the flag in all four spots. I could OR both flags together, but then two flags would drive the same behaviour and could drift apart. The neighbouring controls are also being moved off older mode flags. IsTemplateElement and IsInputElement give way to Edit checks, IsSelectable gives way to SplitTb, and in the date picker Deleted gives way to an Owner check. So one clear condition per behaviour fits what is going on around this class. NotUserWriteable probably has few or no remaining users here afterwards. Whether it can go entirely needs a look across the project, not a guess.

Order matters in the setter. The old value must still be read before MyBase.Modus = value runs, or the enter/leave transition cannot be detected. I keep the local name oldNotUserWriteable and the comments that mention NotUserWriteable as they are. They now describe the new flag under the old name, which is slightly misleading, and a later cleanup may want to tidy that. Subclasses that override ControlIsVisible or RedrawIfNecessary and call the base, such as the text box, pick up the new condition automatically. Their own extra conditions still need checking against it.

A test should set Modus with and without ConfigDataConnectRelation on a focused item. When the flag is cleared, RefControl should receive focus. When it is set, the lost-focus undo check should run. It should also pin down that ControlIsVisible is false while the flag is set, and true again once it is cleared outside Edit after initialisation. RedrawIfNecessary should redraw fully with the flag and only invalidate the thumbnail without it. Finally, ControlLeave should keep Focused only while the flag is set.